Each job-test class opens Shell tabs its own way. The Rewards tests have a careful private helper, while the Home and Account tests each use a looser copy that navigates and builds the page differently. Tab-opening should behave the same in every test class, as it does when a user taps a tab, so the tests exercise the same page lifecycle and do not drift apart.

Today the Rewards tests keep a private static Tab<T> helper. It checks whether the tab is already the current location, then navigates to "//" + tab through INavigationService. If the Shell content has no page yet, it creates the page and sends Appearing. If the tab was already shown and the navigation stack holds only the root, it sends Disappearing and then Appearing, to model a closed sign-in page uncovering the tab. It then pops to the root and waits on Showing<T>. The Account tests' MoreTab goes through Shell.GoToAsync instead and always sends Appearing, even when the page already exists. Home skips Appearing entirely and only calls GetOrCreateContent.

I'll move the helper unchanged into AppFixture as a public static method next to Showing<T>. The classes that already reach Showing<T> without qualification can then call it the same way. I'll drop the Rewards copy, replace MoreTab with Tab<MoreViewModel>("More"), and have Home() call Tab<HomeViewModel>("Home") before its tutorial handling. The doc comment should speak of the user tapping the tab rather than a member who has just signed in. Home and More will now get the careful Appearing handling. It's worth checking whether tests that relied on the old Appearing behaviour, such as a repeated Appearing, still pass.